EnableNext wraps each button click handler in an explicit UnityEngine.Events.UnityAction construction. The same redundant wrapping and casting runs through several UI scripts. This noise makes the handlers harder to read. The handlers should read cleanly while behaving exactly as they do now.

In Start, EnableNext deactivates every object in listToEnable. It then registers two onClick listeners, each built as new UnityEngine.Events.UnityAction around a lambda. The next handler clamps count to the last index and fades the current image's alpha from 0 to 1. At the last image this restarts the fade on that same image. The previous handler captures the on-screen image before decrementing and fades it from 1 to 0. AddListener already takes a UnityAction, so a parameterless lambda converts to it implicitly and the explicit construction adds nothing. I will pass the lambdas directly and change nothing else: the clamping, the captured index, and the tween arguments all stay the same.

The same cleanup belongs with redundant casts and parentheses elsewhere: EnableNextArray's listeners, the doubled `as GameObject` in FurnitureList, and `if ((ai))`. In the coin animation I am dropping the (int) casts. That only compiles if CoinCounterAnimation.Animate accepts the currency values' type, or if those values are already int, and I still need to confirm which. Otherwise I should keep the casts. No new behaviour needs tests. Checking that clicks still fade images is enough.